The present screen is not usable in this game. Its buttons are never hooked up, so opening, taking or skipping the present does nothing. The "open for a rewarded ad" button has no behaviour at all. The screen also still calls level, UI, particle and inventory managers that this project does not use.

It should work with the game's own systems. Each button should do its job. Watching the ad to the end should open the present. Confetti and reward particles should play where they belong. Skipping should lead to the fail screen after a loss and to the progress screen otherwise. A present reward should be kept in the player's inventory.

Right now `Start` is empty, so `openPresentButton`, `rewardOpenPresentButton`, `takePresentButton` and `noThxButton` have no handlers, and `GetPresentByReward` has no body. The rest of the screen calls into a set of services that belong to a different architecture. `TakePresent` and `GetPresentCoroutine` get particles through `GameManager.Instance.MainManager.ObjectsProvider.GetParticleObject` and then move them. The skip path reads `GameManager.Instance.CurrentLevel.CurrentLevelState` and asks `level.UIManager`, cast to `GameUIManager`, for the revive prompt or the Progress screen. The take-button fade goes through `UIMaster.FadeAlpha`. Present rewards are stored with `manager.Presents.TryAddPart(item.ContentId, true)`. In the partial class file, `CloseScreen` calls `UIManager.Instance.HideCurrentScreen()` and the file imports `Core.AssetManagement`.

The fix is to point each of these at what this project already has, not to add an adapter layer that copies the old managers. For particles I use `GameManager.Instance.Particle(name, false, position)`. I still need to check what that `false` argument controls. For screen changes I use `UIScreens.Instance.GoToScreen` and `HideCurrentScreen`. Game state comes from `GameStateManager.State`. The fade becomes DOTween's own `DOFade` on the `CanvasGroup`. The partial file needs `PvZ.Utils` in place of `Core.AssetManagement`. I also add a `SequencePool` field there, and I should check where it is meant to be used. The `Click` helper I use to wire the buttons in `Start` probably comes from one of those utility namespaces, and that needs confirming.

For the rewarded button, I call `AdsController.Instance.ShowRewardVideo` with the placement `"present_open"` and an empty second argument. In its callback I call `GetPresent` only when `rewarded` is true. If the ad is skipped or fails, the screen stays as it is, and the player can still open the present normally or decline it.

The skip path changes a little in meaning. Before, a loss opened revive only if the UI manager was a `GameUIManager`, and the null-conditional meant nothing happened otherwise. Now a loss always goes to `TypeScreen.FAIL_GAME` with `true`, and every other state goes to `TypeScreen.GAME_PROGRESS`. I should check what that `true` means to `GoToScreen`. The screen still hides itself first, before routing.

Particle timing in `GetPresentCoroutine` also shifts. Before, the particle object was fetched at the top of each reward iteration, before the type branches, and positioned on `lightImage` further down. Now nothing is spawned early. The effect is created once, at `lightImage`'s position, at the point where it was previously moved there. That also removes the unused `manager` local. For inventory, I set `Chest.Instance.Present.Buyed = true` when an item is a Present reward. The chest has a single present entry, so `ContentId` no longer picks which entry is marked. Its value (for example "Mechanic" or "Knife") still sets the icon and description text. Whether the kinds need separate storage is worth a look.

Tests should cover the following. Each of the four buttons calls its handler after `Start`. A rewarded callback of true opens the present, and false leaves the screen unchanged. Skipping while `GameStateManager.State` is `Lose` goes to the fail screen, and any other state goes to game progress. A Present reward marks the chest's present as bought, while Currency and Item rewards leave it alone. The take button still fades to full alpha and hides once the present is taken.